On Mono, WinForms controls bound to our view models never refresh after the model changes. The view models only raise INotifyPropertyChanged.PropertyChanged, but Mono's binding code ignores that and listens only for a per-property "<Property>Changed" event. So a label or text box bound to a view-model property keeps its first value. Bound controls should update on Mono as they do on .NET, without every view model declaring a separate Changed event for each property by hand. Existing PropertyChanged subscribers must keep working unchanged.

ViewModelBase is the base of every view model. It implements INotifyPropertyChanged and IDisposable, and it raises PropertyChanged through OnPropertyChanged and the setter helper that returns true when a value changes. On .NET the binding infrastructure subscribes to PropertyChanged and all is fine. Mono's data binding looks for a "<Property>Changed" event through the type descriptor instead. Our view models have no such events, so Mono never hears about changes.

Adding real XxxChanged events to every property in every subclass would work, but it is tedious, easy to forget and duplicates PropertyChanged. Because Mono finds these events through TypeDescriptor, the base class can implement ICustomTypeDescriptor and report extra, synthetic events instead. GetEvents returns the type's real events, obtained with TypeDescriptor.GetEvents(this, attributes, true) so that the custom descriptor does not call itself. To those it appends one descriptor per property from TypeDescriptor.GetProperties(this, true), named property + "Changed". All other ICustomTypeDescriptor members forward to the matching TypeDescriptor overload with noCustomTypeDesc set to true, again to avoid recursion. GetPropertyOwner returns this.

The synthetic event is a private nested EventDescriptor subclass. Its EventType is EventHandler and it is multicast. AddEventHandler wraps the caller's EventHandler in a PropertyChangedEventHandler that checks e.PropertyName against its own property and invokes the original handler with EventArgs.Empty. It then subscribes that wrapper to PropertyChanged. Removal has to find the same wrapper, so the model keeps a Dictionary from the original delegate to the wrapper. RemoveEventHandler looks the delegate up, unsubscribes the wrapper and drops the entry. Removing a handler that was never added does nothing.

There are edge cases. If a real property already has a hand-written XxxChanged event, GetEvents returns two events with the same name. That probably needs a look, though it is harmless for binding. The dictionary is keyed by delegate, so adding the same delegate twice replaces the stored wrapper while both wrappers stay subscribed, and only one can be removed later. Sharing one EventHandler across two properties' Changed events on one model collides the same way. I accept both, since the binding code subscribes a distinct handler per binding. A PropertyChanged raised with a null or empty name, meaning all properties changed, matches no wrapper, so those notifications do not reach Mono bindings. The dictionary is per instance and not thread-safe, which fits UI-thread use. I should also check that Dispose does not need to clear it. The handlers die with the model anyway.

Only this file changes. I need a using for System.Collections.Generic. Subclasses need nothing new, and public API, PropertyChanged and OnException stay as they are.

A test should take a concrete subclass and find "FooChanged" via TypeDescriptor.GetEvents(model). It should add an EventHandler, change Foo and assert the handler fires once. Changing another property must not fire it. After RemoveEventHandler, further changes must not fire it either. The test should also confirm that TypeDescriptor.GetProperties(model) still lists the same properties, and that nothing recurses infinitely.